Hosts that subscribe to FillError or Disposed on the wrapped data adapter cannot unsubscribe. Calling the matching remove method appears to succeed, but the handler stays attached and keeps firing. The same problem affects the row-updated, row-updating and fill-error events on the SQL, OLE DB and Oracle adapter wrappers. Once a host detaches a handler, the wrapped .NET event should stop calling it. This matters because leftover handlers run unwanted host code and keep host objects alive for the life of the adapter.

Add_FillError and Add_Disposed each build a fresh lambda that forwards to the host's Event and attach it to _DbDataAdapter. Remove_FillError and Remove_Disposed build another fresh lambda and detach that. Two separately created lambdas are different delegate instances, even when their bodies match, so the -= never matches the wrapper that was attached. It silently does nothing, and the original wrapper, which captures the host delegate, stays on the event. The other adapter wrappers use the same add/remove pattern and have the same fault.

The fix is to remember the exact wrapper attached for a given host delegate and hand that same instance back on removal. I route both sides through ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the source object (_DbDataAdapter) and the host Event, and returns the wrapper for +=. TakeHandler looks up that record and returns the stored wrapper for -=. Keying on the source object keeps two adapters that share one host handler apart. Keying on the name keeps FillError apart from Disposed. I still pass a freshly built wrapper to TakeHandler, probably as the fallback when nothing was recorded; -= with an unknown delegate does nothing, as it did before. A shared registry means every generated wrapper can follow the same one-line pattern, so the same edit applies across the SQL, OLE DB, Oracle and any other adapter wrappers.

Edge cases need a look in the registry itself. Adding the same host delegate twice should need two removes. A remove with no earlier add must not throw. Entries should probably not keep adapters alive after disposal. Tests should pin these down: after add and then remove, firing FillError does not call the host; a double add followed by one remove still calls it once; two adapters sharing one handler detach independently.